The friendly-fire test for an ally standing in an arrow's path is unreliable. After being teleported onto the path, the ally keeps moving toward the enemy, so it may not be where the test put it when the arrow arrives. The ally needs to stay put for the check to be meaningful.

The test fires a shot, places the ally so its torso sits 1.5 m or 10 m along the arrow's path, runs the player loop for 0.4 s, and then asserts that the ally is unhurt only in the near case. Moving the transform does not clear the motion the ally already has. Its MovementHandler force still pushes it toward the enemy, and its rigidbodies keep their velocities. So during those 0.4 s it can drift off the spot where OnPath placed it, and the result then depends on how it happened to be moving.

The fix stays inside the test. Right after repositioning, I set MovementHandler.force to zero and zero the velocity of every rigidbody in ally.data.allRigs.AllRigs. I update the comment to say the ally now stands still. Clearing only the force could leave leftover momentum, so I zero both. The assertion stays the same: it should still tell the near and far cases apart.